The Edifier controller no longer matches the shared state and command vocabulary that the other brand controllers, such as EarFun, and the Edifier profile now use. It still refers to old names for where a value came from, for a failed command, for the gaming and in-ear toggles, and for the fallback profile's settings. The controller needs to build again and report the same way as the other brands. Apps should see replies, pushes and optimistic writes labelled consistently, and transport failures classified consistently. The unknown-model fallback should present itself as a generic profile.

The controller stamps each applied frame with a StateSource. Query replies use Observed, unsolicited frames from the receive loop use Unsolicited, and the optimistic noise-control write uses Assumed. Exceptions from writes become CommandStatus.Error. The toggle switch matches DeviceToggle.GameMode and DeviceToggle.InEarSwitch. The power-off option passes a lowercase named argument, order. The fallback EdifierProfile is built with KnownProfile, Experimental and Reversible. None of this lines up with the vocabulary the rest of the code is moving to. EarFun now stamps pushes as Event and reads as Read. The profile's constructor takes isGeneric, which now defaults to false, plus isTws and the renamed service UUID parameters. The receive half of this controller, Apply, is already written with Read for replies, Event for pushes and DeviceToggle.GamingMode.

The mapping is mechanical, but I want each name carried over with its meaning intact. Replies from QueryAsync, RefreshBatteryAsync and RefreshNoiseAsync become StateSource.Read. The push path in OnReceived becomes StateSource.Event, and the 0x16 notice counter in front of it stays as it is. The unconfirmed noise target becomes StateSource.OptimisticWrite, because that is what it is: a value shown before the earbud confirms it. Exceptions caught in the noise write and in the generic setting write become CommandStatus.TransportError. The catch only sees thrown failures from the send path, and a bare "error" would blur them with refusals. EarFun now separates Failed, Unsupported and Rejected for its own logical refusals.

The rollback in the noise write checks that the stored source still equals the optimistic marker before it restores the earlier state. The stamp written before the send and the value that check compares against have to be renamed together. If they drift apart, a refused mode would stay on screen. The same pairing applies to the toggles. The verification predicate looks up the same toggle key that Apply stores under, so GamingMode must match Apply's GameMode case. For the in-ear case, I still need to look at how Apply files the 0xFB reply and check that it uses DeviceToggle.InEarDetection. The description string "toggle:{toggle}" will now print the new enum names. That only affects logs and error text, but it is worth knowing. The feature flags stay as EdifierFeatures.GameMode and InEarSwitch, because those describe the protocol, not the shared toggle.

For the power-off option, the named argument becomes Order to match the parameter name. That parameter is probably a positional record member, and a wrong casing would simply not compile, so there is no behaviour question here. The fallback profile is the one case with a real semantic choice. The old arguments claimed a known, non-experimental, reversible profile. The profile constructor has no such parameters. What it can express is isGeneric, and a default used when no model matched is exactly the generic case. Leaving isTws at its default means the spec falls back to the legacy headphones preset, which matches the "EDIFIER headphones" display name.

I am not changing framing negotiation, XOR detection or the battery command selection. Only the vocabulary at the boundary with the core moves.

Tests should pin down several things. A query reply is stored with source Read, and an unsolicited frame with source Event. A noise write shows OptimisticWrite until confirmed, and a thrown send restores the previous noise state with LastError status TransportError. Gaming-mode and in-ear writes verify against the same toggle key that Apply sets. Constructing the controller without a profile yields a profile whose IsGeneric is true.